The knit library's purses (Tiered Scallops Purse, Barrel Purse, Muff Reticule) have their own Case blocks at the bottom of the default-size Select. Those blocks repeat sizes that older garments already use: Scalloped Purse, Reticule and Hand Warmer. Because the values are copied, someone who later tunes one of the older defaults can easily miss its twin. I want each of these renamed purses to follow its older counterpart directly, with identical defaults. Only the Scalloped Clutch, which really differs, should keep a block of its own.

Right now the default-size Select in modEnableGarmentTypes sets Tiered Scallops Purse to Height 10 and Width 12, the same as Scalloped Purse. Barrel Purse gets Height 8 and Circum 15, the same as Reticule, and Muff Reticule gets Height 7 and Width 12, the same as Hand Warmer. All three sit in separate Case blocks near the end, under a comment that already calls them the same purses under older names. Scalloped Clutch is the one exception: it adds Depth 2 on top of Scalloped Purse's height and width.

I'll fold each renamed purse into its older counterpart's Case, so "Scalloped Purse", "Tiered Scallops Purse" share one branch, and the same for the other two pairs. The duplicate blocks go away, and after that one edit changes both names in a pair. Scalloped Clutch stays a separate case because of its depth. Giving it its own case is simpler than branching inside the Scalloped Purse block. I'll cut the comment down so it only describes the clutch.

The enable/display module is being merged the same way, grouping these names with Hand Warmer, Gadget Case and Bottle Carrier. That keeps the fields each purse enables in line with the dimensions it receives. Order in the Select doesn't matter, because each name matches exactly one Case. A test should check that every renamed purse still gets exactly its previous Height, Width, Circum or Depth, and that Scalloped Clutch still gets Depth 2.